The three sync routines for transactions, appointments and treatment plans each take a boolean that decides how far back and forward to sync, but the parameter goes by a different name in each, and in transactions the name says the opposite of what it does. When `isFullSync` is true, the code takes the short recent window (one month back), not the full history. That makes call sites and reviews misleading. I want one clear, consistent name for this flag across all three sync methods, and clearer names for the default window dates, with no change in sync behaviour.

In `SyncTransactions` the flag is called `isFullSync`. When it is false, the start default is January 1 of the year five years back and the end default is 24 months ahead, logged as "Regular Sync range". When it is true, the start default is one month back and the end default is six months ahead, logged as "Full Sync range". So the true branch is really the short, recent pass, and the name reads backwards. The local `sEndDate` holds the default start, and `sEndDate1` holds the default end in both branches. Both names mislead anyone reading the date arithmetic.

I'll rename the parameter to `isDelta`, which matches what true actually selects. I'll rename `sEndDate` to `defaultStart` and `sEndDate1` to `defaultEnd`, since they are the fallbacks passed into `ResolveSyncStartDate` and `ResolveFutureSyncDate`. I'm not flipping the boolean's meaning. That would mean inverting every branch and every caller, plus whatever the resolve helpers do with the flag, which is a much riskier change for the same clarity. A rename leaves every comparison, every date offset and the `syncWindowMonths` constant exactly as they are.

The same flag appears as `fullPull` in `SyncAppointments` and as `get_full_data_window` in `SyncTreatmentPlans`. Both get renamed to `isDelta` so the three methods read the same way. The appointments method also gets `defaultStart` for its fallback start, and its `fullPull == true` check becomes a plain `isDelta`, which is equivalent. I still need to check the callers. If any pass this argument by name, using the old parameter names, those call sites have to change too. Positional calls are unaffected. I should also look at the parameter names inside `ResolveSyncStartDate` and `ResolveFutureSyncDate` to see whether they carry the same misleading wording. The log text in `SyncTransactions` still prints the label "IsFullSync:" and still calls the true branch "Full Sync range". I'm not touching log strings here, because downstream log consumers may match on them. They still deserve a separate look, since they now disagree with the parameter name.

Since this is meant to be behaviour-neutral, a test should pin the windows for both flag values. For false with no configured sync windows, transactions should start on January 1 five years back and end 24 months ahead. Appointments should start on January 1 three years back. For true, transactions should start one month back and end six months ahead. Treatment plans should end two months ahead with two-month windows. Running those checks before and after the rename should give identical results.